If a scene is queued for download while the download list window is already open, it has no row in that window. Its download is still the one that runs, but the code treats the window's first row as its row. This marks the wrong row, or no row when the window is empty, as downloading, and pressing Stop does the same. The queued scene should download normally and stop cleanly to a waiting state. No other row should be changed and nothing should throw.

Right now, when StartDown begins the item at HTList[0] and the list window is open, it takes List.GetChild(0) as that item's row. It hides State, shows Slider and hides the delete button on that row. StopDownLoad makes the same assumption and resets List.GetChild(0) to "等待中...". The window builds its rows in queue order when it opens, so the assumption holds only for scenes that were queued before it opened. If a scene is queued afterwards and becomes HTList[0] once the earlier ones finish, it has no row. Then GetChild(0) either points at another scene's row or, with an empty Content, throws. The null check in StopDownLoad doesn't help, because GetChild throws for an out-of-range index rather than returning null.

Rather than rely on position, I'll find the row by the scene's id with List.Find(Temp.Id). That assumes rows are named by their id, which I should confirm where the window creates them. I'll also reset DownUI to null before each lookup, so a row left over from an earlier download can't be reused. StopDownLoad can then simply use DownUI when it isn't null, since DownUI is already the current item's row. That removes the position dependence from both places, and the comment in the window-building loop no longer needs to say they rely on it.

For the test, I'll open the window after queuing 1001, then queue 1003. Once 1001 finishes, 1003 should be downloading (state 1) while Content still has zero children. Pressing StopBtn should set it back to state 0, leave Content empty, show 1003's tile as Waiting, and raise no exceptions. The headless DownListCanvas prefab needs its Content laid out empty so that the rows come only from the code.